Three related instrumentation and messaging defects need fixing. First, a scope's finish entry does not link back to its start entry, because ElapsedFromID stays 0. Second, EventMessageEnvelope.Contains does not match equal values held as different objects, such as two boxed 5s or two equal strings. Third, a LogEntry that has been round-tripped through BinaryFormatter cannot be timed, because its TimeCounter is unusable. Each of these should behave as callers expect, and tests should cover them.

In LogScope2State, _startEntryOrderID is declared, and a comment on _startEntry admits that nothing in the class sets it. The finish entry takes its ElapsedFromID from that field, so it stays 0. The start entry's OrderedID exists once the entry is created and written. So at the end of the start path, after the ShouldLog/WriteLogEntry check, I record _startEntry.OrderedID into _startEntryOrderID. I then drop the misleading comment.

EventMessageEnvelope.Contains compares stored values with == on object. That is reference equality, so boxed ints and separately built equal strings never match. I switch to static object.Equals, which also handles null on either side. LogEntry is [Serializable], but its Stopwatch field probably does not survive BinaryFormatter, so the deserialized entry has no working counter. An [OnDeserialized] hook that assigns a fresh Stopwatch fixes this. Doing it there, rather than lazily in the TimeCounter getter, keeps the getter simple. The child-entry path that shares parentEntry.timeCounter stays as it is, so only deserialized entries get a fresh counter.

For tests, I extend the existing scope test to assert that finish.ElapsedFromID equals start.OrderedID. A new test checks that Contains finds 5 against a separately boxed 5 and finds a freshly constructed "five". It also checks that it rejects 6 for the same key. The test then round-trips a LogEntry through BinaryFormatter and starts and stops its TimeCounter, expecting IsRunning to be false. It needs the EventPubSub using and the obsolete-API pragma around BinaryFormatter.